Entries such as OpenAction, A and Dest can hold either an action dictionary or a destination: an explicit array, or a name or string naming one. Today actions are a separate wrapper family, so code reading or writing these entries cannot handle both kinds through one type. I want actions and destinations to share a common base, so an entry can be read into one value, assigned back, and written out. Action objects must still behave as PDF dictionaries. An action with no entries should not be written at all.

Right now ActionBase derives from PdfDictWrapper. The wrapped dictionary sits in m_PdfObject, and m_Dict is only a property that forwards to it. The type-constructor sets Type to Action and S to the action type through m_PdfObject, and ActionType reads S the same way. Because of that inheritance, an action has nothing in common with destination classes, so there is no single type for what OpenAction, A or Dest holds.

I'll make ActionBase derive from the new DocAction base. That base extends PdfWrapperBase, implements IPdfObject, and has a virtual Write. Since ActionBase loses the PdfDictWrapper plumbing, it needs its own storage. m_Dict becomes a real field, set to the given dictionary or a fresh PdfDict. The type-constructor chains to the dict constructor and then fills in Type and S. PdfObject is overridden to return m_Dict, and its setter casts the value back to IPdfDict. I also implement IPdfDict explicitly, forwarding Dict and Changed to m_Dict, so actions can still be passed wherever a dictionary is expected. An alternative is to keep PdfDictWrapper and bolt on an interface. I don't take it because the shared Write and the factory that dispatches on the entry value need a common base class.

The Empty override treats a null dictionary or one with no entries as empty, so such an action isn't written. Probably every subclass that used m_PdfObject directly needs a look, along with any code casting actions to PdfDictWrapper. Tests should check that a new action carries Type and S, that ActionType reads S, that an empty action is skipped on write, and that reading a dictionary-valued entry gives back an action while an array gives back a destination.